When the deposit asset is already ready at construction, the exchanger in Mobile.Domain.Exchangers can fail to deliver its related symbols. The early listener call runs before the related-symbols promise exists, so callers of GetRelatedSymbols may never get a result. They should always get one.

In the constructor I register on _depositAssetProvider.IsReadyChangedEvent with tryToInvoke: true. I do that before _getRelatedSymbolPromise is created. When the provider is already ready, the listener fires right away. Per the existing comment, that path creates the inner exchanger and completes the promise with its result. At that moment the field is still null. The promise assigned afterwards is the one GetRelatedSymbols hands out. Because the inner exchanger now exists and the null check stops it from being recreated, probably nothing ever completes that later promise.

The smallest fix is ordering. I create the private cancellation token and the promise first, then subscribe. Null-guarding inside the listener would only hide the lost completion. The later explicit creation call stays as it is, since its null check keeps it from replacing an inner exchanger the listener already made. A test should build the exchanger with a provider that is ready up front and assert the returned promise resolves. It should also cover the not-ready case, where readiness arrives later.